The part-number code is inconsistent about which database handle it uses and how it labels each request's access level. It sends its queries through `m_Main.SELRINOR`, while other parts of the application already use `m_Main.DVPELEC`. Access levels are spelled differently from file to file: `Set`, `ReadOnly`, `READ`, `WRITE`, `SIMPLE_REQUEST`. One part-number update is even sent flagged as read-only. I want every part-number request to go through the same connection as the rest of the tool, with one consistent read/write labelling that matches what each query actually does.

This class handles part-number workflows: adding components, recomputing ECAD status, editing, deleting and copying part numbers along with their manufacturer part numbers, and opening detail forms such as MatesDetails, PNDetails, SearchPNinPCBA and PNStockView. Almost all of it reaches the database through `m_Main.SELRINOR` and tags each `SendRequest` or `SendInsertRequest` call with `ManageDataBase.Access.Set` or `ManageDataBase.Access.ReadOnly`. The BOM and MFG-order handling elsewhere already talks to `m_Main.DVPELEC`, but it uses a third vocabulary (`READ`, `WRITE`, `SIMPLE_REQUEST`). The user-management code still uses `SELRINOR` together with `READ` and `WRITE`. So the project has two connection names and about five spellings for what is really a two-way distinction.

The actual defect I care about is in the edit path. `UpdateTable("PartNumber", ...)` is sent with `Access.ReadOnly`, which is an UPDATE labelled as a read. Depending on how `ManageDataBase` enforces or logs access, that write is probably either rejected or counted as harmless, and both outcomes are wrong. The other tags in this file (the `ECAD Status` resets, the delete, the MPN insert) use `Set`, and the selects use `ReadOnly`. Those happen to be correct but use names nobody else uses.

I am collapsing the enum usage to two values, `Access.Read` and `Access.Write`, and classifying each call by the SQL it sends. UPDATE, DELETE and INSERT become `Write`; SELECT becomes `Read`. I also switch every handle in this file from `SELRINOR` to `DVPELEC`, including the handle passed into the form constructors (`AddInDataBase`, `MatesDetails`, `PNDetails`, `SearchPNinPCBA`, `PNStockView`). Those forms then issue their own queries against the same connection. I considered keeping both handles and mapping one onto the other, but that leaves two names for one thing. Mixing the old and new enum spellings would be just as bad: the inconsistency is the reason the `ReadOnly`-on-update slip went unnoticed.

One function already receives its database as `x_db` rather than reading it from `m_Main`. There I only change the access tags for the `ECAD Status` updates and leave the parameter as it is. The callers decide which handle they pass, and I need to check that they now pass `DVPELEC`. In the MPN copy path, the `SelectAllInTable("PartNumberAssembly", ...)` existence check and the `MfrPartNumber` lookup are reads. The `InsertInTable("MfrPartNumber", ...)` call, whose returned ID feeds `ManageWorkflow.LogAppend`, is a write. I must not mix those up, because the insert's return value is still converted with `ToString()` as before.

The same rename has to reach the user-management code (register, delete, modify and permission updates), the BOM reference updates, and the MFG-order deletion. The `Access` enum itself needs to end up with `Read` and `Write` and drop the old members so that no stale spelling still compiles. `SELRINOR` should then go away from `m_Main` entirely, so I still need to search for any remaining references, including in the forms that receive the handle.

A test should check that editing a part number's fields actually persists through `DVPELEC` with `Write` access. It should also check that deleting a part number removes its `PartNumber` row, and that copying with new MPNs inserts `MfrPartNumber` rows whose "Mfr Item No" is prefixed "Copied ". The ECAD status recomputation should first set `ECAD Status` to 2 and then set it to 1 for rows meeting the non-void conditions. The detail forms should open against the same connection.